The query-building code in this data-access class uses throwaway local names like str1, str2, tmpStr and list. They say nothing about what they hold, so a reader has to trace every line to learn that one string is the shared join-and-filter clause for test results, another is a search value with its single quotes doubled, and the list holds paper ids. Please give these locals names that say what they contain, and keep the comments that refer to them accurate. The SQL that is produced and the values returned must not change at all.

The course-score method builds its SQL in two branches. When categoy is 0, it builds one string, str1, that holds the joins from userinfo through teststudent, answersheet, paper, testsetting and testarrange. It adds the course-id LIKE patterns on paper.DESCRIPTION, the testbegintime range and the category condition. It then appends str1 twice: once inside the derived table u and once after it. In the other branch it builds an almost identical str2 with st.category equal to categoy. It uses str2 both in the outer query and in the top 1 subquery that picks the latest paper. A comment already explains the double use, but it names str1, and the name itself tells the reader nothing.

I plan to call both strings testJoins. They play the same role in each branch: the shared join and filter tail for a test-result query. Using one name makes the parallel between the branches clear. The two declarations sit in sibling if and else blocks, so they don't share a scope and the same name compiles. I still need to check that the method declares nothing called testJoins in an enclosing scope. C# rejects a nested local that shadows an outer one, even one declared later in the method. I'll rename the comment's reference from str1 to testJoins in the same edit so the explanation stays true.

In the search-building method, several branches of the twoValue loop copy twoValue.Value into tmpStr, double the single quotes, and splice it into a LIKE or comparison clause. This happens for trueName, userName, userCode, the exact userDetails field match, and the beginfield_ and endfield_ ranges. I'll call it escapedValue, since that describes what the variable holds at the point of use. Each declaration lives in its own else-if block, so repeating the name is fine. Here too I need to confirm that the surrounding method has no outer local with that name. The comment about range comparisons following string order stays as it is.

The last method fills a DataTable and collects Convert.ToInt32(row[0]) from each row into a List<int> named list, then returns it. Its return is a list of paper ids, so paperIDs fits. Only the local name changes. The return type and the method signature stay the same, so callers are unaffected.

I considered going further while I'm here. I could pull the duplicated join text into a helper shared by both branches, or restructure how the strings are built. I'm leaving that alone on purpose. The branches differ in their category condition and trailing whitespace, and a pure rename is easy to review as having no effect on behavior. Merging them would change the text of the SQL and need its own careful check. The whitespace-padded fragments and the order of concatenation stay exactly the same. Only the identifiers differ.

Checking it is simple because nothing should observably change. Tests should capture the exact SQL text produced for a fixed courseID and fixed date1 and date2. They should cover categoy 0 and a nonzero categoy, and compare the text before and after the rename. A second test should feed the search builder a value containing a single quote for each key type and check that the resulting clause is unchanged. For the paper-id method, the returned list should match the first column of the rows. A clean compile is the other check that matters, since a missed reference or a scope clash would surface there.